The test that starts the templator as a separate process under mono, waits for its error window and closes it, is unreliable. It finds the executable through the location of the loaded `Program` assembly. Under the test runner that location probably differs from the build output folder, so the wrong path is started. The application looks up its Language/English.txt the same way and has the same weakness. The test should start the real executable from the application's base directory and pass or fail with a plain assertion. Its leftover debugging output should go.

Right now the test builds its ProcessStartInfo from typeof(Program).Assembly.Location. It redirects standard output and standard error. If no window titled "Invalid encrypted verion of software." appears, it throws a hand-made exception holding HasExited and both streams. That exception is debugging scaffolding. The real issue is the path. When a test runner loads assemblies from a copy, Assembly.Location points at that copy, and the files around it are probably missing. LanguageUtility has the same pattern: it joins Path.GetDirectoryName of its own assembly location with "Language", "English.txt". So the child process, or the app under test, may not find its language file.

Both lookups should use AppDomain.CurrentDomain.BaseDirectory. That is the folder the runner or the program actually runs from, and where the build puts the exe and the Language folder. In the test I name the executable file EvneVanPrecisionLaserTemplator.exe directly instead of going through a type. LanguageUtility then needs a using System. I could add more fallbacks, such as checking both locations, but one well-defined base directory is simpler and matches how the application ships.

With the exception gone, I no longer need to redirect the child's streams. Redirecting them without reading is also a risk, because the child could block if a pipe fills. So I drop RedirectStandardError and RedirectStandardOutput and assert with Assert.NotEqual(IntPtr.Zero, window). The rest of the test keeps its checks: the process has not exited while the window is up, X11.Close ends it, and WaitForExit(10000) returns true. I also shorten the comments on the X11 helper and on the 24-long XClientMessageEvent layout to single lines. The test should still pin down that the dialog appears, the process stays alive until the window is closed, and then exits in time.